Call sites in this file go through helpers whose names say nothing: MethodLookup.bog and bnx, fv.axj (one name used both for a property's name and for its value), eo.auh, the gn table type, ArgumentGuard.aoc, the ecb flag on the error context, edz and dod on the contract and serializer, and ucSharepointNew.okd. Doc comments repeat these names, so they explain nothing either. Reading the IL emitters, the node collection or the serializer error path means tracing each helper back to its body. Every reference here should use a name that says what the member does, and behaviour must stay exactly the same.

Right now the IL helpers decide between Unbox, Box or Unbox_Any on one side and Castclass on the other by calling MethodLookup.bog(type). The proxy builder resolves generic methods through MethodLookup.bnx, and non-generic ones through Type.GetMethod with an exact parameter match. NodeCollection.AddNode calls fv.axj twice: once with an ll wrapping the name, once with the DynamicNode value. Which one runs depends only on the argument type. ItemKeyedCollection takes its key from eo.auh(). SerializerErrorHandler keeps a gn<string, object>, checks its constructor argument with ArgumentGuard.aoc, and in HandleError reads and sets errorContext.ecb, then calls contract.edz and serializer.dod. SharepointMenuItem gets its static images from ucSharepointNew.okd().Images.

None of this is wrong in behaviour. The trouble is that every one of these names hides its meaning. The doc comments make it worse, since they explain the code in terms of those same names ("types for which MethodLookup.bog holds", "keys come from eo.auh()", "the ecb flag"). I want each member to carry the name that its use already implies. bog becomes IsStructType, because that is the test behind unbox versus cast. bnx becomes FindMethod, auh becomes Key, aoc becomes ArgumentNotNull, edz becomes InvokeOnError and dod becomes OnError. The reference table type becomes ReferenceTable, which is the name the reference resolver elsewhere already uses with GetMappings. okd becomes an ImageList member on ucSharepointNew.

Two cases are more than a plain rename. The axj overload pair does two different jobs, so I split it into SetName and SetValue. Keeping one overloaded name, even a readable one, would leave the order of the two calls in AddNode just as unclear. The ecb getter and setter pair reads most naturally as a bool property, Traced, so the guard becomes !errorContext.Traced followed by errorContext.Traced = true. I'm keeping that exact order, so a context is still marked before its message is written and traces at most once. For okd, I need to check how it is declared on ucSharepointNew before turning the call into a member access. It is still read once, in the static field initialisers.

The definitions have to change with the call sites: MethodLookup, fv, eo, ArgumentGuard, the ErrorContext flag, the contract and serializer members, the reference table class and ucSharepointNew. Other files that call the old names need the same renames. That includes the proxy type cache lookups, FormatHelper's several axk overloads, and InterlacePass, each of which should get its own distinct name. I'll search the whole project for every old identifier so nothing is left pointing at a member that no longer exists. I'll also rewrite the doc comments that quoted the old names, so they read on their own.

Edge cases are mostly about not changing behaviour by accident. _isSerializing still compares the exact runtime type to jz, so subclasses still count as not serializing. The trace message and the " | " contract suffix stay as they are, and the ResourceLookup.ars keys are untouched. OnError still runs only when InvokeOnError leaves Handled false, and HandleError still returns Handled. In AddNode the name is set before the value, the property is appended, and then SetParent runs, in the same order as now.

Tests should pin down that behaviour rather than the names. EmitUnboxOrCast on a struct should emit Unbox after Ldarg_0, and on a class it should emit Castclass. Adding two items with the same key to ItemKeyedCollection should still throw ArgumentException. A traceWriter at Error level should receive exactly one entry when HandleError runs twice on the same context. The serializer Error event should fire only when the contract callback leaves the error unhandled. AddNode should leave the node's name, value and parent set as before.